The risk tool's add-in code reads MS Project tasks in a clumsy, inconsistent way. This file aliases the Project interop namespace as MSPDI while other files use MSProject or the full name. Each task loop copies its loop variable into a method-level lm_tasks variable before using it. Other files cast Application to _MSProject or _IProjectDoc, or cast through object, just to reach ActiveProject. I want the task-reading code to be uniform and easier to follow, with the same alias everywhere and no pointless copies or casts. Computed durations and the values written to custom fields must stay exactly as they are.

In this file, every loop over Application.ActiveProject.Tasks follows the same pattern. A method-level variable lm_tasks, typed MSPDI.Task, is declared once. Each foreach over Application.ActiveProject.Tasks binds lm_tasks_loopVariable and then assigns it to lm_tasks, and lm_tasks is what the body uses. The body maps UniqueID through GC.ma_trans_UID2t and GC.ma_trans_t2a. For an activity index above -1, it converts Duration or BaselineDuration from minutes to days. The divisor is 60 times HoursPerDay for working-day tasks, or 60*24 when GC.ma_tsk_eday is set. The last loop writes the penalty, allocated cost and CDC fields through SetCostField and SetNumberField.

Nothing reads lm_tasks outside the loops, so the outer variable and the copy are noise. The MSPDI alias adds to the confusion, since it suggests the MSPDI XML format rather than the interop assembly. Another file already uses MSProject as its alias, so I'll rename the alias here to match.

My plan is to make each loop declare MSProject.Task tsk directly and drop lm_tasks entirely. The name tsk matches what the task-reading loop elsewhere already uses. The alternative is to keep lm_tasks as a shared variable and assign into it, which is what the current code does. That leaves a stale reference after each loop and ties four independent loops to one variable for no benefit. Everything else in each loop stays as it is: the UniqueID lookup, the lv_act > -1 guard, the division constants, the buffer addition from GC.ma_tsk_extra_buffer, and the penalty write for every task including summaries. lv_ID and lv_act are still used by all the loops, so they keep their method-level declarations.

The other files have the same kind of clutter. Application is cast to _MSProject, or ActiveProject to _IProjectDoc, to get Tasks, Start, Finish, Calendar, BaseCalendars, HoursPerDay and DateDifference. I believe the typed Application already exposes these members, so the casts can go. That needs to be confirmed by building, because if any member resolves differently without the cast, compilation will catch it.

Casts through object, such as on tsk.Deadline and pointTask.Duration, can be dropped when the property is already typed as object. I should check that in the interop signatures. The GetNumberField checks can compare with typeof(double) instead of constructing a double. That is the same type comparison, so it keeps the type guard. One file has a duplicate using for the interop namespace, and ToString on a string that is already a string. Both are harmless to remove.

The edge cases are the ones that already exist. A task whose UniqueID is missing from ma_trans_UID2t would throw, but that is unchanged. Tasks with an activity index of -1 still get only the penalty field. The baseline branch is still chosen only when the project BaselineDuration converts to a value above 0.

A regression test should run on a small project with both working-day and elapsed-day tasks. It should check that the static durations from the baseline branch and the current-duration branch come out the same as before. One useful anchor is that 4800 minutes at 8 hours per day gives 10 days. The test should also check that the EPC, ABC and CDC custom fields end up with the same values on every task, including summary tasks.